The chart style tables set the fill-reference and line-reference colour of several style entries by calling a SchemeColor factory named `m_n` with -1. That name says nothing about what it builds, so anyone reading these tables has to go and look it up. Comments next to the calls repeat the name `m_n(-1)`. The goal is for the placeholder style colour to be created through a clearly named factory wherever the chart style definitions use it. The colours each entry produces must not change, so existing charts and saved files look exactly the same.

In this style table, several entries get their placeholder colour from `SchemeColor.m_n(-1)`. Slots 5 and 6 take it on `_fillRef._color`. The entry after them and entry 9 take it on `_lnRef._color`. Entry 8 takes it on both. The dotted-line entry later in the method takes it on `_lnRef._color`. Each of these entries except slots 5 and 6 then calls `ApplyLineProperties` with `SchemeThemeColors.PhColor`, so the -1 value appears to mean "use the colour supplied by the series". The other chart style files follow the same pattern. There is no fault in how it behaves. The only problem is that `m_n` gives no hint of its purpose, which makes these tables hard to check against the style definitions they describe.

I'll rename the method to `CreateStyleColor` and keep its argument and behaviour exactly as they are. The name fits next to `CreateThemeColor`, which is already used in the `SetStyleEntry` calls beside it. I considered keeping `m_n` and adding a named wrapper around it. I decided against that because it would leave two ways to make the same colour, and these tables would stay inconsistent. Swapping in a theme colour, or building the colour inline, would change what gets serialised, and I must not do that.

The definition probably sits in SchemeColor itself, so I need to rename it there. I also need to search the whole project for any remaining `m_n` callers. That includes the other style files that use the same pattern with `Dark1`, `Light1` and `Text1` bases, because a missed caller would stop the build. Several comments in these files still name `SchemeColor.m_n(-1)` or just `m_n`, for example the one next to the fill placeholder for slots 5 and 6. Those comments should be updated to the new name, or they will point readers to a method that no longer exists. Slots 5 and 6 still share a single entry object, and the rename does not affect that.

A test should build these chart styles and assert that the `_fillRef._color` and `_lnRef._color` values on the affected entries equal the colour produced by `CreateStyleColor(-1)`. Ideally it should also show that the value is unchanged from before, for example by comparing the serialised style output against a stored baseline. It should also cover the entries where both references get the colour, such as entry 8. That confirms neither assignment was dropped along the way.